The shared and client libraries that Update501 and the other ZenmeDor and LanvaNex code depend on now publish their types under the SWConfigDataSharedLib and SWConfigDataClientLib namespaces. Code still using the SelneRio names no longer builds. All references should follow the new names so the solution compiles again.

Update501 imports SelneRioSharedLib.Exceptions, .Global and .DataClasses. Its constructor takes a fully qualified SelneRioSharedLib.Config.SDBConnection and calls ConnectionString(false, false) on it to set m_strConnection. Now that the libraries use the SWConfigData names, these references fail to resolve. I am swapping only the namespace prefix and leaving the type names and the constructor body unchanged. A namespace alias or a kept compatibility shim would avoid touching every file. But the old names would then stay in use, and the other files in this set are being renamed directly anyway, so a straight rename keeps the code base consistent.

Other places need the same treatment. The Setup class uses SelneRioClientLib.LibManager and SProxyObject, and the Datamanager code throws fully qualified UserDbException. Fully qualified references buried in method bodies are easy to miss, so I will search the whole solution for "SelneRio" afterward, including project references. The best test is a clean build with no remaining hits. After that, a quick check that Update501 still builds its connection string from an SDBConnection.